The closure classes in PrismPathHelpers that merge folded results, such as the one matching a name then its properties and the one matching a name then an identifier list, carry opaque two-letter names like ys and yt. Stack traces, debugger views and code reviews can't tell them apart. They need descriptive names that say what each merge step does, with no change in behaviour.

In this file there are two sealed, serializable closures deriving from OptimizedClosures.FSharpFunc over NodePath and folded FSharpValueOption<NodePath> accumulators. Each holds a public localKey field that is set by an internal constructor. One combines a folded Identifier with a folded Property. The other takes a Positioning, a folded Identifier and a folded FSharpList<Identifier>. Their doc comments already describe the intent, but the names ys and yt say nothing. I'm renaming them NameThenPropertiesMatch and NameThenIdentifierListMatch so they match the intent-revealing names being given to sibling closures elsewhere in PrismPathHelpers, such as ReportLabelPassThrough and ExpressionBeforeStatement. The constructor names change with the classes. The localKey field, the signatures and the Invoke bodies stay the same.

This is a pure rename, so the risk is leftover references. Whatever constructs ys(...) or yt(...), probably a fold definition elsewhere in the partial class, needs updating, and I still need to find those call sites. Because these classes are marked Serializable, anything that persists them by type name would break. I doubt that happens, but I should check. I'm not adding a shared Instance field here, because these closures capture localKey per use and can't be singletons the way the stateless ones can. The compiler catches stale names, so a test only needs to confirm that path lookup gives the same results as before.